The updater's main routine uses variable names built around "Yes" (the file to launch, the staging folder and its files) that say nothing about what they hold, and it spells out System.IO on every file call. This makes the copy-then-restart logic harder to read and maintain. The names should describe their roles, the launched program and the source staging folder, and the file calls should read cleanly, with no change in what the updater does.

Today the routine waits, takes args[0] as the program to start, args[1] as the staging source and args[2] as the install target. It lists the source folder's files and copies each one over its counterpart in the target with overwrite on. It deletes the staged file only after a successful copy, then prints the completion message, waits and starts the program from the target folder. None of that is wrong. The trouble is that sYesFileName, oYesDir, oYesFiles and oYesFile carry an unclear "Yes" prefix instead of a role. I am renaming them to sRunFileName, oSourceDir, oSourceFiles and oSourceFile, which match the existing sSource and sTarget. I am also dropping the System.IO qualifier on DirectoryInfo, FileInfo and File.

This is purely a rename, so the order of copy, delete, sleep and Process.Start has to stay exactly as it is, and every use of the old names must be replaced, including the final Process.Start path. Dropping the namespace qualifier only compiles if System.IO is imported in this file. Probably it already is, but that needs a check. I should also check that no other type named File or FileInfo is in scope to make the short names ambiguous. I am leaving the System.String declarations alone to keep the change narrow. A test only needs to confirm the behaviour is unchanged: staged files end up in the target, sources that copied successfully are removed, and the program named by the first argument is launched from the target.